The OCSP request helper in CertUtil never disposes the HttpWebResponse it gets back. This matters most when the status is not OK and an exception is thrown. Over repeated certificate status checks, these undisposed responses can hold connections open and exhaust the connection pool. Every response should be released, whether the call succeeds or fails.

Right now the method writes the request bytes, calls GetResponse, and keeps the HttpWebResponse in a plain local. If StatusCode is not OK, it throws "No se puede Acceder a OCSP:" with the numeric code and never closes the response. On the success path, only the request stream and the response stream are closed. The response object itself is never disposed. Under load, leaked responses like these can tie up the limited connections per host, and later OCSP calls may then stall.

I'll wrap the response in a using block and put the status check, the stream read via ToByteArray and the return inside it. Disposal then runs both when the exception is thrown and when the method returns normally. A try/finally would also work, but using is shorter. The status check, message text and returned bytes stay as they are. A test should confirm that repeated calls, including ones that get non-OK responses, keep working and don't hang waiting for a connection.